When the English news details page is given a title slug that matches no news item, it crashes with a server error instead of reporting that the page does not exist. An unknown or stale news link should return a plain 404 Not Found.

The Details action in the English news controller looks up the item by comparing Title.Replace(" ", "-") against the route value and takes FirstOrDefault. Then it loads settings row 1 and copies menu flags, and after that it reads news.Title, news.Description and news.Image. A slug with no match leaves news null, so those reads throw a null reference, and a bad URL becomes an error page. The existing comment says as much. I could guard each field read, but an empty model would render a page that looks real with nothing in it. Returning HttpNotFound() right after the lookup, before the settings query, gives the correct status and skips work that isn't needed. The comment about the null requirement then goes away.

The same pattern probably runs through the other Details actions, both Arabic and English, for news, products, materials and projects. They should all behave the same way, so they need a look too. Settings row 1 is still assumed to exist, and I leave that as it is. A test should request an unknown slug and expect a 404. It should also check that a slug matching a title with spaces still fills Title, Description and MainPhoto.